When the user clicks Delete in the project views dialog, the host's delete handler never receives the levels the user picked. It has to hand back a project, but it cannot tell which views are meant to be deleted. The handler should get the current selection and still be able to return the resulting project that the dialog shows.

Right now the delete click handler builds pWithSels from GetProjectWithViewsSelected(). It then passes pWithSels through the DELETEStarting delegate as an out parameter. With out, whatever the dialog puts in the variable beforehand never reaches the host, since the callee has to assign it before reading it. So the selection that was just computed is thrown away. The host is left returning a project with no idea which levels the user chose. After the call, the dialog fills its view list from pWithSels.GetViews() and sets Project to it, and that part is fine.

The smallest fix is to change the delegate parameter from out to ref and call OnDELETEClicked with ref pWithSels. The value then flows in and back out. Adding a second input parameter would also work, but it splits one concept across two arguments, and ref fits the existing pattern. Because the signature changes, every subscriber to the DELETE event has to be updated to ref, and these still need locating. A host that leaves the argument untouched now gets the selection back unchanged, and a host that sets it to null would crash at GetViews(). A test should check that the handler receives the selected views and that the returned project ends up in the list and in Project.